A resolved dependency can record whether standard processing has run on it, but not whether result processing has. Without that, later stages can't tell which dependencies have already been through result processing. Dependencies need to carry this state from the moment they are constructed. Existing callers must keep compiling, and their behaviour must not change.

ResolvedDependencyV2 has an IsStandardProcessed property. It is set through the long constructor that takes optional, bundled, additional data, child dependencies, resolution context, private, standard-processed and provided-dependency arguments. There is nothing for result processing, so code that needs that state has nowhere to put it on the dependency. I'll add an IsResultProcessed property with a public setter, to match its neighbours, and assign it in the constructor. I'll add a trailing isResultProcessed parameter that defaults to false. That keeps every existing call site valid. I'll also give isProvidedDependency a default of false so that new callers can leave out both trailing flags. Adding a separate constructor overload would have been the other choice, but it would pile onto the chained this(...) constructors already in the class, so defaults are simpler.

Callers that really do result processing still need to pass true or set the property, and I should probably check any serialization or cloning of this type so the new flag isn't dropped. A test should confirm that an omitted argument gives IsResultProcessed and IsProvidedDependency false, and that passing true is kept.